The "Delay Hide" checkboxes on the panels of the PanelRefresher form are set up inconsistently. Each one has Method set to 1, but its MethodToHide is 0 on some panels and 3 on others. Because of this, the same "Delay Hide" option probably acts on a different method depending on which panel the user is looking at. Every "Delay Hide" checkbox should be tied to the same method as its own Method value, so that the option behaves the same way on every panel.

The form's initialization code sets up a series of ctlCheckBoxHide controls, one per panel. Each has Location (5, 30), Method 1, MethodName "Delay Hide", ObcomGranularity 1 and ObcomMax 1. Only MethodToHide differs. ctlCheckBoxHide67, 49, 30, 37, 43, 55 and 61 carry 0. ctlCheckBoxHide13, 9, 3 and 7 carry 3. Nothing else in these blocks tells these copies of the same option apart, so the split looks accidental rather than meant for particular panels.

I haven't confirmed exactly how the checkbox control reads MethodToHide, and I still need to look at its class. The name and the pairing with Method suggest it picks the method entry the checkbox shows, hides or toggles. A value of 0 probably points at nothing useful or at a default slot. A value of 3 points at some other method entirely. Either way, a checkbox labeled "Delay Hide" with Method 1 should probably point at method 1. Setting MethodToHide to 1 on every one of them makes each checkbox agree with its own Method and with the others.

I could instead assign these values in code after InitializeComponent, for example by looping over the controls and copying Method into MethodToHide. I could also change the control's default so MethodToHide follows Method on its own. Both would hide the configuration away from the designer, where every other property of these controls already lives as a plain literal. A loop could also catch checkboxes that are not "Delay Hide" and should keep their own value. Changing the control's default would affect every other form that uses it, which I haven't checked. Editing the eleven literal values in the designer-managed code keeps the fix local and visible in the property grid. It also survives the designer regenerating the file, since the values are stored as ordinary property settings.

There are a few edge cases. I should go through the rest of the form for any other "Delay Hide" checkbox with a MethodToHide other than 1. The instances I'm changing are the ones I know of, and there may be more panels between them that are already correct or that I missed. I should not touch checkboxes whose MethodName is something other than "Delay Hide", because their MethodToHide may differ for good reason. Other values stay as they are, including Method 1 and the Obcom limits. The ushort casts remain, so the property type is unaffected.

Beyond this file, I want to read the checkbox control's handling of MethodToHide. If anything saved, such as user settings or exported panel configurations, keyed on the old 0 or 3 values, loading it might now disagree. That still needs a check, and it's probably not an issue if the value is only used at runtime. No other code file needs to change for this fix.

A test should open the form and assert that every ctlCheckBoxHide whose MethodName is "Delay Hide" has MethodToHide equal to its Method, which is 1 here. It should cover both groups, the ones that had 0 and the ones that had 3. A behavioral check would be useful too. Toggling "Delay Hide" on a panel from each group should have the same visible effect, so the two groups can't drift apart again without the test failing.